The account statement screens handle dates and balances inconsistently. For a single customer, the date range runs up to midnight after the chosen end date, and BETWEEN includes that midnight, so an invoice stamped exactly at 00:00 on the following day shows up on the statement. The group query stops one second before that midnight. Both should use the same rule, so the chosen end day is covered in full and nothing from the next day is included. Separately, balances stored as text should parse the same way whatever the machine's regional settings are. Today, printing statements and opening the payment dialog can give wrong amounts or fail under some locales.

There are two query paths. The individual customer query binds @CustomerID, and the group query binds @GroupID. Both bind @FromDate to the chosen start date and @ToDate to a bound derived from dpTo. The individual path passes dpTo.SelectedDate.Value.AddDays(1). Its comment says BETWEEN is inclusive at both ends, which means a row stamped exactly at midnight on the following day matches. The group path already uses AddDays(1).AddSeconds(-1), and its comment even contrasts itself with the individual query. So two statements for the same period can differ by whatever falls exactly on the next midnight. Midnight is a plausible timestamp for rows written without a time part, so this is not a purely theoretical gap.

I want both paths to follow the rule the group path already uses: end at 23:59:59 on the chosen end date. I could instead move the group path to the individual one's behaviour, but that deliberately pulls in next-day rows, which is the wrong meaning of "to date". A cleaner fix would be a half-open range, >= from and < next midnight. That means rewriting the SQL in SqlStatement for both queries, and I'd rather keep this change small, touching only the bound. The catch with stopping one second short is that a row stamped between 23:59:59 and midnight, with fractional seconds, falls outside the range. SQL Server's datetime stores fractions of a second, so that window exists, although a row landing in it is probably rare. I'll note it as a reason to revisit the half-open form later. Once the individual path is fixed, the group path's comment needs rewording from "Unlike" to "As in".

The balance issue is separate. Balance is held as text, and Convert.ToDecimal(string) parses it with the current culture. That happens in the positive-balance check while printing, and when setting AmtDUe for the payment dialog from both customer and group rows. On a machine whose culture uses a comma as the decimal separator, a value like "12.50" would either be misread or throw. I'm assuming the text comes from the database or from formatting code using a dot separator. That assumption still needs checking against wherever Balance gets populated, because if it is produced with the current culture, switching to invariant parsing would break it instead. If that is the case, the fix belongs at the producer.

Passing CultureInfo.InvariantCulture at all three call sites keeps the existing behaviour otherwise. A non-numeric balance still throws, as the printing comment already warns. An empty or null string behaves as it does now: Convert.ToDecimal returns zero for null and throws on an empty string. I'm not adding validation here.

The dlgAccountPayment setup and the rest of both handlers need no other edits. Nothing else should change about the parameters: the SqlDbType.DateTime types and @FromDate stay as they are.

For tests, I'd pin down that both query paths produce the same @ToDate for the same dpTo value, 23:59:59 on that date. A row at 23:00 on the end date should be included, and a row at 00:00:00 the next day should be excluded. For balances, run the parse under a comma-decimal culture such as de-DE with "12.50". It should yield 12.50, and the print filter should treat "0.00" as not positive.